When printing or previewing under Mono, text drawn through the text renderer with the DPI factor comes out at the wrong size and in the wrong place. On Windows the same pages look right. Mono also reports an empty printable area and starts the page at the paper corner instead of the printable corner, so page layouts computed from that area break as well.

Printed pages and previews under Mono should match Windows in text size and placement. Behaviour on Windows, and drawing without the DPI factor, must stay exactly as it is today.

Today each of the three DrawText overloads repeats the same branch. Two of them first set the Font and/or Text. All three then draw the space-padded text with mfntLarge when mblnUseDpiFact is set and mfntNormal otherwise, into Rectangle(vintX, vintY), with tffSingleLine. That works on Windows because TextRenderer draws in device pixels whatever the page unit is. A page printed with a DPI factor is laid out in device pixels of that factor per page unit, so the enlarged font and the pixel rectangle line up.

Mono draws TextRenderer text in page units, not device pixels. So the DPI-factor path is read against a completely different scale. Printed text only lands right under Mono when it is drawn in points. The non-DPI path is not affected and I leave it as it is, and the Windows DPI path stays exactly what it is now.

First I pull the repeated branch into one private DrawPadded, which all three overloads call. Only the Mono-with-DPI-factor case gets new behaviour. In that case I need several values:
- The page units per inch. I get this from the font itself as 96 * mfntLarge.GetHeight(g) / mfntLarge.GetHeight(96). That gives 100 on a printer page in Display units and 96 on a preview image, without having to guess which one I am drawing on.
- The factor from pixel coordinates to points on each axis, which is 72 / (units per inch * msngDpiFacX or msngDpiFacY).
- A point-sized font sized to what the enlarged font takes on Windows, measured at 96 dpi.

I considered simply using mfntNormal under Mono, but the rectangle would still be in the wrong units. Switching the whole page to points would touch every other drawing call, so I keep the switch local to this one call.

The page may already carry a world transform, and on Mono the origin is moved to the printable corner. So I save the graphics state and record the page unit and transform. Then I reset the transform, set PageUnit to Point, and re-apply only the offset, converted to points. One more quirk: Mono prints glyphs at 96/72 of their size on a printer page, whose resolution is not the page units per inch. When sngUnitsPerInch differs from g.DpiY, I scale the point size by 72/96. The glyphs may still run slightly wider than on Windows, so I add NoClipping on top of tffSingleLine. I build the font with NewSecureFont inside a Using so it is disposed, then put PageUnit back and restore the state.

Elsewhere, the print classes read e.PageSettings.PrintableArea directly, which Mono leaves empty. The printer class needs a PrintableArea that falls back to the paper less the configured margins, converted from cm. It also needs a way to move the origin to that area's corner, swapping the offsets for landscape. The print routines and pdoc_PrintPage in frmPrinter should use these instead. I should probably check the other print paths for direct uses of PrintableArea too.

A test should pin down several things:
- Windows output is unchanged in both DPI and non-DPI modes.
- After DrawPadded under Mono, the Graphics has its original PageUnit and Transform.
- The computed units per inch is 100 for a printer page and 96 for a preview bitmap.
- The point size is reduced by 72/96 only on the printer page.
- The origin shift in landscape swaps the offsets.